Every test class that drives the started ZendeFen site copies the same setup. Each one keeps its own factory field and calls CreateClient in its constructor. Each builds its own in-memory session and controller context and registers it with STPSessionHelper. Each stands up its own loopback HttpListener on a probed port to play the supplier. The flight result test is one of these copies. This boilerplate hides what the tests actually check, and the copies drift apart over time. I want the site start, the session-backed controller and the fake supplier endpoint to come from one shared place. Each test should then read as its scenario only, with the same assertions as now.

Today FlightResultTests implements IClassFixture of WebApplicationFactory<Program>. It stores the factory and calls factory.CreateClient() so the host actually starts. Its Controller helper builds a DefaultHttpContext by hand, attaches a DistributedSession over a MemoryDistributedCache, and points STPSessionHelper.HttpContextHelper at it through an HttpContextAccessor. It then wraps that in a ControllerContext whose route data has area "Flight". The Travelport test probes a free port with a TcpListener, stops it, and opens an HttpListener on 127.0.0.1 at that port. It then runs a task that answers one request with a fixed JSON body and returns the path and request body as a tuple. The same pattern, almost word for word, is in ActivitiesTests, FlightSearchTests and PaymentGatewayTests, so the cause here is plain duplication.

I am pulling this into helpers in the ZentaVik test namespace. A HostedSiteTests base class takes the factory and a start flag and exposes factory to subclasses. With start: true it presumably does the CreateClient call. SessionContext has Start(serviceProvider), which builds the HttpContext with a session and registers it, and Controller<T>(http, area), which attaches the controller context. TestListener owns the port probe and the HttpListener. It exposes Url, and Answer(reply) returns the recorded request with Path and Body. FlightSearchTests needs to route by path and loop, so Answer also takes a callback over the context and body. I could have put the session and listener logic into a shared fixture instead of a base class. But the tests already share the "ZentaVik static state" collection and create their own scopes, so a base class plus small static helpers keeps each test's control the same. It is also the smallest change to constructors.

For this file, the Controller method becomes one line that asks SessionContext for a FlightHome in area "Flight" from the scope's service provider. The Travelport test creates a TestListener in a using, calls Answer with the same availability JSON, and sets TravelPort_URL to listener.Url instead of formatting the port. The assertions change from the tuple's AbsolutePath and body to request.Path and request.Body. The usings for System.Net, System.Net.Sockets, System.IO, System.Text, session, caching, options, logging, routing and controllers are no longer needed here. The file takes a using for the ZentaVik namespace instead.

Edge cases need care in the helpers. The URL must keep the trailing slash, because the code under test appends "AvailabilitySearch". Path must be the URL's absolute path, and the body must be read fully before the reply is written and the response is closed. The session must still be registered with STPSessionHelper before SetObjectAsJson runs, or the session writes go nowhere. Disposing the listener has to stop it, so a FlightSearchTests loop that calls Answer forever probably ends by faulting once the listener is gone. That loop's task is discarded, which is acceptable only if nothing awaits it.

The other test classes move the same way. PaymentGatewayTests uses SessionContext.Start but keeps its own scheme and route setup. FlightSearchTests and PaymentGatewayTests also pick up a static using of ObbeMexTestContext, so that context probably shares some helper; I should check what it supplies.

No new test is needed, because the existing assertions are the specification. The request path is "/AvailabilitySearch", the body contains "AirResultId":7, and the view is "Result/AirAvailabilityforFlights" with booking counts Y9 and B4. The session keeps segment DXBKHI71. All of these should pass unchanged against the helpers, which shows the refactor kept the behaviour.